The coin fly-to-icon animation is currently checked by a test that calls GameData.SetCoin directly with a made-up start position. It should be checked as part of a real coin gain in the menu tests, so the check covers what players actually see.

Right now the coin-animation check sits in UiEffectsTests. It looks up the main menu's PlayerInfoItem, calls GameData.SetCoin(50, …) with an invented offset from Im_Coin, measures the first flying coin, and expects its distance to the icon to drop below half after 0.3 seconds. That only exercises an artificial entry point. MenuTests already has a real coin gain. It asserts that the shown label sits between 121 and 149 mid-count and that Root_CoinAnime has children. After Player.Wait(1) it expects "150" and no children left. I'll move the flight check there and delete the old block from UiEffectsTests.

At the point where Root_CoinAnime is non-empty, I take its first child and record its distance to Im_Coin. I wait 0.2 seconds and assert the distance is now smaller. I'm using plain "closer" rather than "less than half" because the start point is no longer one I choose, so the amount of travel in that window isn't known. The existing one-second wait and the final label and child-count checks stay as they are. Those checks also cover the case where the coin is destroyed after arriving. One risk remains: if the first coin is destroyed within the 0.2 seconds, reading its position probably fails. The timing needs a look against the animation length.